For products on a variable output channel, the computed output size is wrong whenever the input size is not already in pixels. The size should be fitted against the channel's minimum and maximum width and height in the same units those bounds use.

In the variable-channel branch, the method passes the raw `originalSize` to `SizeUtils.GetVariableSize`, along with the `DefaultOutputProfileChannel` min/max height and width and a 0.05 tolerance. Earlier in the method, a pixel version `originalSizeInPx` is probably already derived, and the channel bounds are probably expressed in pixels. Feeding the unconverted size into the fit compares values in different units, which gives wrong results unless the input happens to be in pixels already.

The fix is to pass `originalSizeInPx` in that call and leave everything else alone: the bounds, the tolerance and the final flag stay the same. I still need to confirm that the other branches of the method already use the pixel value and that the bounds really are in pixels. A test should give a non-pixel input size to a variable channel and check that the result matches fitting the converted pixel size, including sizes near the min and max bounds.